In the advance receipt test, retyping a line's quantity is done with four lines of grid manipulation: setting the current cell, beginning the edit, writing to the editing control and ending the edit. Other tests type into grid cells too. That step should be a one-line call to a shared cell-typing helper, so the test reads as intent and does not repeat fiddly grid mechanics.

Today the test finds the row whose BH cell is "M02" and makes its NUM cell current. It calls BeginEdit(True), sets EditingControl.Text to "6", then calls EndEdit. That is the same sequence a user's keystrokes would drive. Spelling it out in each test is noisy and easy to get slightly wrong, for example by forgetting EndEdit. I want to use a TypeCell helper that takes the grid, a row index, a column name and the text. The helper probably already exists in the test support code; I need to check its signature, since I'm passing the row's Index and not the row itself.

The row lookup stays as it is: First over the grid's rows matching BH = "M02". The following steps still need to behave as before: selecting M01, deleting it, and asserting that the new quantity and the deletion are saved. This matters because typeNewRows now only treats a row as pending when it IsNew. Ending an edit must therefore commit the M02 edit and not let it be cancelled.